The collection/payment method master form, like several other screens (the staff master and customer entry forms among them), still refers to helper classes and a base form with names that no longer match the project's shared modules: BaseMasterForm, AllocationDefinitions, CommonFunctions, ControlHelper and similar. The form should build against the common base form and shared modules the rest of the application uses, so that row highlighting, the split-method checks and shortcut handling behave the same as on other screens. It should also stop depending on names that are out of line with the rest of the code.

Right now CollectionMethodForm inherits BaseMasterForm. In the cell-lock logic it switches on column 8 using AllocationDefinitions.genmHaibunHouFl.Over and .Ritu. Over makes column 10 editable and locks column 11 to 0. Ritu does the opposite. Any other code locks both. When a row is marked for deletion, the current row's header (m_curRow) is painted with CommonFunctions.gcolorChangeRow. The designer half of this partial class refers to the same base class, along with ControlHelper and AllocationDefinitions. The StaffMasterForm and CustomerEntryForm files have the same kind of references, through names such as AppContext, AppGlobals, ComboHelper and SettlementDefinitions.

The need is consistency. The shared module names in use are FRM_COM01_001 for the base form, FKDef for enums, FK01 for globals such as gcolorChangeRow, CtlDef for control helpers and FK04 for combo helpers. I'm retargeting each reference to those names rather than adding forwarding aliases under the old names, because aliases would keep two names for one thing.

The base class has to change in both partial files at once. If only one changes, VB rejects the conflicting Inherits. I also need to check that FRM_COM01_001 exposes whatever BaseMasterForm provided that this form overrides or calls. That should probably be checked against the other master forms that already inherit from it. The enum values have to keep the same names, Over and Ritu, and the same numeric meaning, since column 8 is read with CInt and CType. A test should pin down that choosing Over unlocks column 10 and zeroes column 11, that Ritu does the reverse, and that deleting a row still gives the current row's header the change-row color.